The troop code still refers to the three soldier types by their old constant names. Soldier now names them Bubing, Qibing and Paobing, so the troop file no longer matches and must use those names everywhere without changing behaviour. Each type must keep its own army-capacity and carrying-capacity bonus. There is also a display bug. The property set built for a troop should show the summed attack and defence of all its heroes under the hero attack and hero defence entries. Today those entries hold only the leader's own values, so anything that reads them shows the wrong numbers.

NormalizeTroops refers to soldier types in several places by Soldier.TYPE_PT, TYPE_GN and TYPE_QQ. Four methods build a preset array of the three types and fetch each with GetPresetSoldier. The total-capacity method adds GetMaxCount for each type. The per-type GetMaxCount uses a switch that adds M_ArmyAdd, C_ArmyAdd or A_ArmyAdd on top of ArmyAdd. Two capacity switches scale by M_CapUp, C_CapUp or A_CapUp. Soldier now names these types Bubing, Qibing and Paobing, and the project is moving to those names. So every reference here has to follow. The same cleanup is happening in other files: the factory calls and some StatusPropertyType names are being updated there.

The pairing has to stay exactly as it is. TYPE_PT goes to M_*, TYPE_GN to C_* and TYPE_QQ to A_*. So Bubing takes the M_ bonuses, Qibing the C_ ones and Paobing the A_ ones. The order in the preset arrays also stays Bubing, Qibing, Paobing, matching the old PT, GN, QQ order. I could keep the old names as aliases on Soldier. I won't. With both names in use, two case labels in one switch could hold the same value and fail to compile, and readers would have to remember that the two names mean the same thing. I also need to check that the new names are byte constants, because they are used as case labels and in byte[] initialisers. They must also be distinct. The comment above GetMaxCount that gives 1200 for TYPE_PT as its example changes to Bubing. The rule in that comment that an unknown type gets ArmyAdd alone still holds, since the switch has no default.

The second problem is in the method that builds the troop's StatusPropertyCollect. It already swaps the leader's own ArmyAdd for GetMaxCount(). For attack, though, it subtracts the raw HeroAttack from Attack and then adds GetAttack() to Attack. That leaves HeroAttack holding only the leader's value. Defence has the same flaw with HeroDefense and Defense. Anything that reads HeroAttack or HeroDefense from this collection therefore sees the leader alone instead of the whole troop. Other parts of the code are settling on HeroAttack, HeroDefense and ArmyAdd as the entries that carry these stats: equipment recast bonuses now go into them, and the hero property window now keys on them. So it is probably those entries that consumers read.

The fix follows the ArmyAdd pattern. I subtract the raw HeroAttack from HeroAttack itself and then add GetAttack(), and I do the same for HeroDefense with GetDefense(). After this, HeroAttack and HeroDefense hold the troop totals and Attack and Defense are left alone. I still need to check whether anything derives Attack from HeroAttack. If something does, it would now pick up the troop total, which is intended. The code comment changes to say that the leader's HeroAttack is replaced. It should no longer say that Attack is adjusted.

I also need to check every caller of this collection to see which entry it shows for attack. A caller that still reads Attack and expects the troop sum would now get a different value and would need updating. The capacity branches that loop over the dictionary's item.Value.type need nothing beyond the new case labels.

A test should pin down GetMaxCount. With ArmyAdd at 1000 and M_ArmyAdd at 200, Bubing should get 1200. Qibing and Paobing should pick up only C_ArmyAdd and A_ArmyAdd respectively, and an unknown type should get ArmyAdd alone. Carrying capacity should scale each type by its matching CapUp. For the property collection, a test should check that HeroAttack equals GetAttack(), HeroDefense equals GetDefense(), ArmyAdd equals GetMaxCount(), and that Attack and Defense are not changed by this method.